The e-invoice provider for PostFinance ybInvoice V2.0 refers to the shared context interface through a short, partly relative namespace path. That path is fragile and can bind to the wrong namespace or fail to compile. The reference should point unambiguously at the shared Common interfaces, matching the other providers.

Today the field mKontext and the constructor parameter pKontext are typed as Common.Interfaces.IKontext. The file sits in the namespace Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik, so C# looks for "Common" by walking outward through the enclosing namespaces. If any enclosing level has, or later gets, its own Common namespace, that one wins and the lookup breaks or becomes ambiguous. The same pattern is used in the sibling providers and business classes. BcZahlungskondition even uses a bare Interfaces.IKontext.

I will write out the full Cytanex.TimeSafeLeistungserfassung.Common.Interfaces.IKontext. A using alias would also work, and some files already use a _Common alias, but full qualification keeps each declaration self-contained. It also matches what I am doing in the SixPaynet provider, the Sage50 FIBU exporter and the provider factory. The type itself does not change, so callers such as the factory's Liefere are unaffected. The check is that the project builds and the factory still constructs this provider from a context and an XML configuration.